Switching the reader to keyboard mode can fail. The handler passed to Code_TerminalStart stays in use by native code after the call returns, but nothing keeps it alive, so garbage collection can free it while the reader still replies. Replies should reliably reach DataReceivedCallback.

Right now the switch method creates a new DataCallBackDef around DataReceivedCallback inline and passes it straight to Code_TerminalStart. Native code keeps that function pointer and calls it later, when the reader answers. The managed delegate is referenced only for the length of the call, so the collector may reclaim it. A later native callback would then jump into freed memory. The class already handles the same problem for the detect callback by storing it in _detectCallback, and that comment explains the reason.

I follow that same pattern and add a _dataCallback field. I assign the new delegate to it before calling Code_TerminalStart. A field lives as long as the instance, and the instance probably is the singleton, so this is simpler than GC.KeepAlive, which only covers part of a method. Pinning is not needed, because a delegate's thunk does not move. A test is hard to make deterministic. At most it could force a collection between the start and a reply, then check that the callback still runs.